The combobox fill helpers for the date type and for the sales-totalizer ordering still refer to the enums `TIPO_DATA` and `TOTALIZADOR_VENDAS_ORDER_BY`, which no longer match the enums the rest of the code uses. The helpers need to list the values of the current enums, so that the report and filter screens show the same date types and ordering options that the report parameters actually accept.

Both `fillFrom_TIPO_DATA` and `fillFrom_TOTALIZADOR_VENDAS_ORDER_BY` clear the `ComboBoxEdit`, walk `Enum.GetValues` over an enum, and add an `ItemCombobox` per value, with the description as Text and the integer as a string in Value. They are written against `TIPO_DATA` and `TOTALIZADOR_VENDAS_ORDER_BY`, but the date type is now `TipoData` and the ordering is `ORDEM_REL_VENDA`, nested in `Parameters.Reports.Comercial.RelTotalizadorVendaParameter`. So the helpers are probably bound to types that are going away or have drifted from what the report parameter reads. Other entity files are moving to fully qualified `Util.Enumerators...` names, which suggests namespace ambiguity too. For that reason I qualify the ordering enum fully, so it does not depend on a using directive. I keep the method names, because callers on the screens use them.

The loop body stays as it is. The `ItemCombobox.Value` property is becoming `string`, and the code already assigns `toInt().ToString()`, so it still fits. I need to check that `toStringDescription` and `toInt` extensions apply to both new enums, and that every place that used the old enums is migrated. I also need to check whether anything still uses the old enums before they are dropped. A test should fill a combobox and confirm that the item count equals the number of enum values, and that each Value parses back to the same enum member the report parameter expects.